The DSI camera driver misbehaves in several everyday situations. After a disconnect it cannot be reconnected. Once the control dialog is closed it cannot be opened again. Reading the current image before the first frame throws instead of saying there is none yet. Setting colour balance to false on a stopped camera, or setting it to anything before any frame exists, still tries to rebalance and resend. A raw image processor that drops a frame does not stop it being processed further and sent. Each of these should behave sensibly, so the driver is dependable for users and for plug-in processors.

CloseImager closes the device and reports errors, but it leaves dsi set. InitImager probably treats a non-null dsi as already open, so a disconnect followed by InitImager never reopens the camera. I will set dsi to null after the close attempt, whether or not the close threw. ControlDialog has a similar problem. It creates cntlDlg once and reuses it, but after the user closes the form the object is disposed, and showing it again fails. I will make a new dialog when the old one is null or IsDisposed. The dialog side should also remove its OnColorBalChange handler when it is disposed or gets a new imager, so that discarded dialogs are not kept alive by the imager.

CurrentImage indexes currentImage[cI] directly. The buffers are only created on the first frame, so any caller that asks early gets an exception. Returning null until the buffers exist is the simpler contract, and the same fix belongs in the CMos imager.

The ColorBalNextImage setter uses myThread.IsAlive to choose a path. When the thread is stopped, it rebalances the stored frame and sends it again, and it does this for any value. That is wrong for false, because clearing the request should not redisplay anything. It is also wrong before any frame, when strchImg is still null and there is nothing to rebalance. I will widen the flag-only branch to cover !value or strchImg == null. A true set before the first frame is then applied when that frame arrives, and false simply clears the request.

The imaging loop has two linked problems. When a raw processor sets nextImage to null, the loop breaks out of the chain, but then copies stats from nextImage and replaces the reference with currentImage[cI]. The frame therefore carries on into the later processors and gets sent. Also, cI flips at the start of every frame after the first, so CurrentImage points at the buffer being filled, which contradicts the comment about returning the finished frame. I will skip the rest of the iteration when nextImage is null. The work will go into currentImage[(cI + 1) % 2], and cI will flip only after that buffer is complete. I will not keep the early flip and just guard the null, because that would leave readers seeing half-filled data. I still need to check that continue does not bypass the loop's exit handling for single-shot imaging, so the thread still ends. The CMos loop needs the same null skip.

Tests should pin down the following. A dropping raw processor sees one frame, later processors see nothing, and no image is sent. A disconnect followed by InitImager gives a ready device that delivers a frame. A true balance set before imaging balances the first frame once, and false on a stopped camera sends nothing. A closed control dialog is replaced by a new visible one.